When the resource address request fails, for example because the server is unreachable or returns an HTTP error, the exception escapes and the app fails instead of showing the usual message 12. The "waiting" window may also stay open. A failed request should be reported and handled the same way as an unreadable reply. The comments also describe decoding as ASCII, which is wrong.

At present the method fetches the resource address with MyWebClient.DownloadData, decodes it with Encoding.UTF8 and disposes the client, all before the try block. Only JsonConvert.DeserializeObject is guarded, so a WebException from the download is never caught. In that case message 12 is never shown, waiting.Close() is never reached, and the client is not disposed. The fix is to move the download and the decoding into the existing try, so that the catch shows message 12 with the exception text, closes waiting and returns on either failure. Disposal moves into a finally block so the client is released on success and on failure alike.

pageData stays declared before the try, because the later text-resource branch reuses it. addressJson becomes local to the try. The comments claim the reply and the text resource are read as ASCII, with high bytes turning into '?', but both are decoded with Encoding.UTF8, so I will correct the comments rather than the code. The other screens that build the same request follow the same download-then-try pattern, so they get the same restructuring. A test should point at an unreachable host and check that message 12 appears, the waiting form closes and nothing crashes. It should also check that a reply with non-ASCII text still decodes correctly.